Several code comments describe the wrong national annex or unit system. In the wall concrete code, comments about the branch where annex is StandardAnnexEnum.French call it the "Eurocode" annex. Related formatter docs say "Standard" where they mean the Metric unit system. The comments should name what the code actually checks, so readers do not misread which annex or unit system the logic applies to.

In this file, the comment above FckStar says the divisor is K1·K2 "under the Eurocode annex". The comment inside ChangeNationalAnnex says "the Eurocode branch returns early". The condition that branch actually tests is annex == StandardAnnexEnum.French, and that branch sets K1 = 1.3 and K2 = 1. So the comments name an annex the code does not check. Someone reading them could think the generic Eurocode path uses K1·K2, when it is really the French annex.

The fix is to rename the annex in those comments to French. The worked example, min(40, 35)/1.3 ≈ 26.9 MPa, and the remark that a zero divisor yields infinity or NaN rather than an exception stay unchanged. Behaviour does not change, so there is nothing for a test to pin down. The same wrong naming turns up elsewhere: a comment in another ChangeNationalAnnex about which annexes leave the ratio unchanged, and DataFormater docs that say "Standard" for the Metric unit system. I am correcting those as well so the wording matches the enums the code branches on.